The root scene starts the engine, game design, entrant and AI systems, but none of the player modules. These are input, game states, personas, teams, UI settings, menus, overlays, pad removal and achievements. Without them, nothing a player touches exists at boot, so personas and their saved data cannot be used or tested. The root should bring these modules up as well.

Today the root setup adds GDWorldFXSystem, EntrantSystem and AIManager and then stops. The player side has no home on the root: GameInputModule, GameStateManager, PersonaManager, TeamManager, GameUiModule, MenuSystem, OverlaySystem, UiPadRemoval and AchievementSystem. Since nothing adds them, the static Instance() accessors that other code leans on stay null. I want them added to the same root object. Creating them lazily from each caller would spread ownership around, and the root is where the other singletons already live. Order matters. Input and game states come before personas, because a lead persona binds to an input provider and applies options such as the mapping id and key bindings. Personas come before teams, UI, menus and achievements, which refer to personas. UiPadRemoval lives in the top-level UI namespace, so it needs global:: to avoid clashing with Engine.UI.

Tests should boot the root, create a lead persona on the keyboard and check its cloud save round-trips across a new run of the root. That includes options reaching the input collector and the audio volume. They should also check that rich presence follows game states and menu pages. Whether every module tolerates being destroyed and re-added on a reload still needs a look.